On this screen, the "Hora" columns in both grids show times in 12-hour form with no AM/PM marker. A note issued at 14:30 shows as 02:30, the same as one issued at 02:30 in the morning. Users read these times to tell notes and lots apart, so the display is misleading. Both hour columns should show 24-hour time. Separately, the context menus and binding sources on the form are not disposed when the form closes. They should be owned by the form so they are released with it, as the designer normally arranges.

The two time columns, gridColumnNtaHoraEmissao in the notes grid and gridColumnFpoHora in the lots grid, both use a DateTime DisplayFormat with the format string "hh:mm". In .NET custom date/time formats, lowercase "hh" is the 12-hour clock and there is no "tt" to add the AM/PM designator. Any afternoon or evening value therefore collapses onto a morning-looking value, and the grid gives no hint which is which. This is the actual user-visible bug.

The fix is to use "HH:mm", the 24-hour hour specifier. I could append " tt" instead and keep 12-hour time, but the captions are simply "Hora" and a 24-hour clock is the usual convention for the Portuguese-speaking users this screen seems aimed at. A five-character fixed-width value also keeps the column narrow. I am changing only the display format. FieldName stays "HoraEmissao" and "Hora", and FormatType stays DateTime, so sorting and filtering on the underlying values are unchanged.

One edge case needs a look. If the bound HoraEmissao or Hora properties are TimeSpan rather than DateTime, the DateTime format type may not apply the way I expect, because TimeSpan format strings treat "HH" differently. Since the columns already declare FormatType.DateTime and "hh:mm" was evidently rendering something, the values are probably DateTime, but I should confirm the property types in the bound entities. Midnight and noon deserve a check too: they should render as 00:xx and 12:xx. Under the old format both showed as 12.

While I am in InitializeComponent, I am also fixing the component ownership. cmsGridNotas, cmsGridLotes, bsNotas and bsLotes are constructed with parameterless constructors, so they are not added to a components container. The standard designer pattern creates this.components as a System.ComponentModel.Container and passes it to ContextMenuStrip and BindingSource so that Dispose(bool) tears them down. Without that they can outlive the form. That is most noticeable for the context menus, which hold native handles.

I need to check that the form declares a components field and that its Dispose override disposes it when components is not null. The standard designer partial class usually includes both. If the field is missing, this won't compile. If Dispose does not release it, the ownership change does nothing. The container has to be instantiated before the first component that receives it, so it goes at the top of InitializeComponent, ahead of grdNotas. No other code should need to change, because the instance names stay the same.

To test, I will bind rows with times such as 00:15, 09:05, 12:00, 14:30 and 23:59 and check that both grids render them as 00:15, 09:05, 12:00, 14:30 and 23:59. I should also check that exported output still looks right, since there are Excel, text and PDF export menu items. The exports may use the display text, and if so they should now show 24-hour times as well. For disposal, opening and closing the form repeatedly should not leave the context menus alive, which a memory profiler or a disposal check on the strips can confirm.